The pants screen carries bodywear controls that are never shown and do nothing: the dart style option, the four panty leg styles, the crotch and skort panel checkboxes, and the pant length, crotch width and pant hem move combos. Users cannot see or use them, so these styles and settings cannot be picked on this screen. They should appear in captioned groups on a Bodywear page of the screen's main tab control, as on the other screens that borrow bodywear controls. Clicking or picking a value should update the style or setting the way the screen's other controls do.

Right now the partial class for frmPants only declares the controls: optPantyLeg2, optPantyLeg3 and optPantyLeg4 are created with New as CheckEdits, and optLDarts0, optPantyLeg1, chkCrotchPanel, chkSkortPanel and the three combos are probably declared alongside them. Nothing places these controls on tabAll, and nothing handles their events. They exist in memory but never reach the screen, and udtStyle and udtSetting never learn about them.

I want the same layout step the swimwear and slopers screens are getting. On Me.Load I add a Bodywear page to tabAll through AddBodywearPage. Then AddBodywearGroup places each set of controls in a captioned group with its labels: Dart Style, Panty Leg Style, Panels and Settings. I could place them in the designer instead, but the shared layout helpers keep every borrowed screen consistent, and a test can check the result the same way on every screen. Load can fire more than once, and the screen might already carry a page built earlier. So I return early when the last tab page's name starts with "tabBodywear". Otherwise every pass would stack a duplicate page.

For behaviour I copy the screen's existing patterns. The option clicks read the sender's Tag as the style value and its Text as the style text. They write udtStyle.LDarts and udtStyleText.LDarts, or LeotardLegStyle for the panty legs, and then call SetStyleOptions with the field name. That depends on each CheckEdit's Tag holding an integer, so I need to check that AddBodywearGroup or the declarations set it. Otherwise CInt will turn Nothing into zero, so every option will read as zero. chkCrotchPanel writes udtStyle.CrotchPanel on CheckedChanged. The crotch width and pant hem move combos divide the text by udtGlobal.dUnits into udtSetting and then call EnableSettingsByStyle with an empty string, as the slopers screen does for its dart override and pant hem move combos. Every handler returns while bIsLoading is set, so loading a saved style does not feed back into itself. The combo handlers also return on non-numeric text.

chkSkortPanel and cmbPantLength get placed but get no new handler here. I still need to check whether existing code already wires them. If it does not, they will show up but stay inert, which is the same gap I am fixing for the others. The other screens' partial classes follow the same shape, with the swimwear screen also folding optPanties6 into its Panty Style group, so the pants screen should match their naming and guard logic.

The tests should pin down a few things. Each control's parent is a GroupControl with the expected caption, sitting on a page whose name starts with "tabBodywear". Clicking each panty leg option sets udtStyle.LeotardLegStyle to its Tag and udtStyleText to its Text, and the dart option does the same for LDarts. Toggling the crotch panel sets udtStyle.CrotchPanel. Picking a combo entry leaves udtSetting.CrotchWidth or PantHemMove equal to the text divided by dUnits. A second Load must not add a second Bodywear page.